Two problems in the main window need fixing. First, choosing a language from the ribbon (J13) on an installation whose LocalParams.xml is older and has no CheckReaderType entry rewrites the settings file and loses the web service address, so the client stops reaching its server. Second, the panel moves of J20 misplace panels: taking a panel out of the middle of a row leaves a gap, and placing one to the right of a panel that is not first in its row puts it in the wrong spot. Both should behave correctly and stay that way.

In MovePanel, the loop that lays out the new row skips the slot of the moved panel by bumping j. In every other slot it looks up the panel by PanelRow_Old[i], and it takes the previous panel's position from PanelRow_Old[i-1]. Once j has moved ahead of i, the wrong panel is placed relative to the wrong neighbour, so the panels after the hole keep their old positions and a gap appears. The layout runs right to left: each panel's Left is its predecessor's Left minus its own width. So every slot must be placed, the panel must come from PanelRow_Old[j], and the neighbour must come from newPanelRow[i-1], the row as it now is. For MoveToRight, the insertion uses relative_panel_location - 1, which is one slot off whenever the relative panel is not first. It should insert at relative_panel_location.

The language problem is probably in how LocalParams is saved when the older file is recreated. A missing CheckReaderType node seems to send the save down a path that writes defaults over WebServiceUrl. I still need to look at that code to find where the existing value is dropped. The fix should keep every value already read and only add the missing entry.

The tests drive the real form on the UI thread. The first one removes CheckReaderType from the prepared LocalParams.xml, calls barLanguage_ListItemClick with index 0, and checks that a freshly loaded LocalParams still returns the expected WebServiceUrl. The second one moves pnlCheckNumber to the left of pnlPhoneNumber and asserts that pnlDate now sits flush against pnlCheckSum. It then moves pnlDateCombo right of pnlCheckSum and asserts that the combo sits flush against pnlNumberOfPayments.